The project-hours handler still reports its validation and not-found failures through the old nested central error catalogue, such as the ProjectHours.ProjectId.Missing style of entry. Other feature handlers, for example year schedule items, are moving to error definitions owned by their own feature. Project hours should follow the same approach, so that each feature's error keys sit next to that feature and the central catalogue can eventually be retired. The checks and the order they run in should stay as they are. Only the source of each error key and how not-found is reported should change.

Today every failure path in ProjectHoursHandler builds its message from the nested KernelError.ProjectHours tree. Create, update, get, get-by-department-and-project and remove all do this. Validation failures go through ApplicationError.ValidationError with entries like ProjectId.Missing, CalculationPeriodId.Invalid, DepartmentId.Invalid, Hours.Invalid, Id.Missing and Duplicate. The three not-found cases call ApplicationError.NotFound with the named argument key pointing at KernelError.ProjectHours.NotFound. The YearScheduleItemHandler is being switched from hand-built KernelError strings to a YearScheduleItemErrors type. The same treatment makes sense here so the feature owns its keys.

I want a ProjectHoursErrors type with flat, descriptive members: Duplicate, ProjectIdMissing, ProjectIdInvalid, CalculationPeriodIdMissing, CalculationPeriodIdInvalid, DepartmentIdMissing, DepartmentIdInvalid, InvalidHours, ProjectHoursIdMissing and NotFound. A flat list reads better at the call sites than dotted nesting. It also matches how YearScheduleItemErrors is named. I could keep KernelError and just alias it, but that would leave the central tree as the real source and defeat the point of the move. Building strings inline with nameof, the way the year-schedule handler used to, is worse still, because a typo only shows up at runtime.

For the not-found returns I switch from the key argument to detail. Other migrated handlers appear to report not-found through detail. I still need to check ApplicationError.NotFound to confirm what each parameter feeds into the resulting error. If key and detail end up in different fields, a client or the localisation layer that reads the key may need adjusting. That deserves a look before I trust the swap.

The validation logic itself stays put. In create, the duplicate lookup runs first, then the empty-Guid checks for project, period and department, then Hours < 0, then the existence checks against Departments, Projects and CalculationPeriods. Update does the same sequence and then checks command.Id for empty. GetByDepartmentAndProjectAsync checks department and project for empty, then project existence before department existence. I am only replacing the error source in each branch. Reordering checks is a separate concern and would muddy this change.

Other pieces need attention too. The CostCenters and ScheduleTypes usings look unused in this handler, so I drop them. Whatever the ProjectHoursErrors members resolve to, any localisation resources keyed on the old strings need matching entries. Otherwise users see raw keys. I should search for remaining references to KernelError.ProjectHours elsewhere, for instance in processors, UI pages or tests, and move them as well. Only then can the catalogue entry be removed.

Tests should pin the exact error each path returns. Useful cases are a duplicate project/period/department combination, each empty Guid, negative hours, and each unknown department, project or period. Update with an empty Id matters, and so does update, get and remove with an id that does not exist. For the not-found cases the test should assert on whichever field detail populates, so a later swap back to key is caught. Zero hours should still pass the hours check, since the condition is strictly less than zero. Update should still exclude the item's own Id from the duplicate lookup.